The bridge client fails to build. The diagnostics block that prints the connection's keep-alive settings (check interval, timeout, timeout warning) does not compile against the connection type it uses. Every handler that rejects a request with a bad token (camera file, time zone, configuration, token and live-stream requests) refers to a token-failure result value that the shared request-result type does not appear to offer. I want the client compiling again, with keep-alive diagnostics still printed and token rejections still reported with the proper result, so the hub can keep telling failed authentication apart from other errors.

Right now the diagnostics code reads KeepAliveData straight off the local connection variable. The compiler does not resolve that member on the concrete type, so it is probably an explicit implementation of the IConnection interface. Casting to IConnection at each of the three reads is the smallest fix. It keeps the null check on the local copy and prints the same three values. The DeadlockErrorTimeout line that follows still reads from _connection directly and compiles as it is, so I leave it alone. I could store the cast result in a local variable, but three inline casts inside an existing null check are clear enough.

The second problem is the token-rejection responses. Each one builds a response object (a file response with an empty byte array, a time-zone response, ConfigurationResponse, TokenResponse, LiveStreamResponse) and sets Result to RequestResult.InvalidToken. The result enum this client builds against probably names that case IncorrectToken. I should confirm that before editing. The fix is to point all five sites at that name. Adding an alias or renaming the enum member would be the wrong move, because the enum is shared with the hub side and changing it there could ripple into other consumers. The rest of each response stays as it is: InstanceId, TimeZoneId, CameraId and the empty file payload.

Domain types for cameras and live streams are being added alongside, and a test project is gaining tests for the bot authentication and the token factory. Those tests check the authentication pieces, not these handlers. It is worth one test that sends a request with a wrong token and asserts the response Result is IncorrectToken while InstanceId is still set. I still need to look at whether the handlers can be exercised without a live hub connection.